When the player dies and is resurrected after setting off a water-pool switch, the pool is sent back to its starting height, but touching the switch again does not drain it smoothly a second time. The water snaps straight to, or stays at, its drained position. Each life should replay the level as it started, so a reset pool has to sink gradually again. The same level pieces have no tests: shooting monsters, lifting stones, the dinosaur trigger and stones. They should be covered so regressions like this are caught.

The water pool's reset runs on resurrection. It clears `isActive`, disables `tweenPosition` and sets the water's local position back to `tweenPosition.from`. That restores the position, but the tweener's own progress is never rewound. When the switch is touched again and the tween is re-enabled, it probably picks up at its finished factor. The water then jumps to `to`, or never moves, instead of sinking from the top. The fix is to call `tweenPosition.ResetToBeginning()` in that reset, next to the disable and the position write. The next run then starts from zero.

I prefer this to only writing the position, which is what the code does now and which is clearly not enough. I also prefer it to rebuilding the tween on each trigger, which would scatter the setup. `ResetToBeginning` is the tweener's own way to rewind. I keep the explicit write to `from` as well, so the water is back in place at once, even while the tween stays disabled until the next touch.

The test for this builds a water object with a disabled `TweenPosition` sinking to (0, -4, 0). The switch is a child of it, and the water is passed into the level. After a touch and a wait a little longer than the tween probably runs, the water should sit at `sink.to`. After `player.Resurrect()` it must be back at zero with the tween disabled. After a second touch and half that wait, it must be partway down, with y between -3.9 and -0.1. That middle range pins the bug: a tween that was not rewound lands on an end instead.

I'm putting the other level pieces in the same scene. Half the point is to see that they get through a resurrect and a tongue lick together. For the lift, the up-down stone's `AudioSource` should not be playing after 0.5 seconds but should be playing by 1.7 seconds. The dinosaur has a one-waypoint `DOTweenPath` to (10, 0, 0) and a `flyTime` of 1. A collider on the monster-attack layer must not start it. The player touching `KLTrigger` should send it out: partway along after 0.5 seconds, at the waypoint after another 0.6. If I move it back and touch again, it must stay put, because it fires only once. The stone is an `AdsorbedItem` of type Boss. When `DoLickingTongue` runs near it, the log must not contain "OnExplode has no receiver", so whatever sends that message has to find a handler. It's worth checking that the stone's components really handle it.

I'm also adding a test for shooting monsters. A trigger-collider bullet prefab with `MonsterBullet` moves 0.2 units along x per step. A monster at x = -5 with `isShootMonster`, a `shootCD` of 100 and that prefab should have fired after half a second. The clone should be found with x between -4 and 0, so it has left the muzzle and is moving toward the player. Touching the player with it should drop the blood label to "X 2". A short wait later the bullet should be destroyed.

The edge cases I care about are the ones that need repeated triggers: the pool fired twice across a resurrect, and the dinosaur touched twice. The reset also has to leave the tween disabled, so the water does not start sinking by itself after respawn. Nothing outside the pool's reset should need to change. If the dinosaur, lift or stone checks fail, I'll look at those scripts next.